Battle replays recorded or played back on a device whose culture uses a decimal comma, such as German, lose unit positions. Positions should be written and read the same way on every device, so a replay keeps its deploy and move points whatever the regional settings.

SerializeVector3 formats x and the negated z with string.Format under the current culture. It then joins the two numbers with a comma. Under de-DE, 3.5 becomes "3,5", so the result is "3,5,4,5". The parser splits on ',', gets four pieces instead of two, and fails the split.Length == 2 check, so x and z are never set. Even when the split does give two pieces, float.TryParse reads them with the current culture too, so the two sides depend on device settings. I could switch the separator to something other than a comma, but that would change the stored format for existing replays. Formatting with InvariantCulture and parsing with NumberStyles.Float plus InvariantCulture keeps the current "x,z" text exactly as it is and fixes both directions.

Negative values and the z negation keep working, since NumberStyles.Float allows a leading sign. Replays already saved on comma-culture devices stay broken. Any other culture-sensitive number formatting in the replay code probably needs a look too. A test should switch CurrentCulture to de-DE and record a deploy and a move. It should save, read the data back, and assert that the meta strings use dots. It must restore the culture in a finally block.